The material/texture/shader dump crashes when a renderer has an empty material slot. It throws a null reference on that slot and stops building the report. Empty slots should be skipped quietly so the rest of the objects and materials still get listed.

The loop over myMat.sharedMaterials reads name, shader.name and mainTexture from every entry. A renderer can have a slot with no material assigned, so sharedMaterials[i] is null there and the first property access throws. That aborts the whole report, not just the one row. The loop body is a single statement with no braces, so the smallest fix is to guard that statement with a truthiness check on sharedMaterials[i]. A Unity object that is null or destroyed tests false, so this also covers destroyed materials. An empty slot then produces no row at all.

One edge case: if slot 0 is empty and slot 1 is not, i is 1, so the row is prefixed with strMatLn. I think that still yields a separate line repeating the object name, which is acceptable. I'll update the comment to say an empty slot gives none. A test should pin down three cases: a renderer with a null slot between two materials gives two rows, an all-null renderer gives none, and neither throws.